This file's helper calls are almost unreadable. Iterator bounds checks, buffer releases, write-buffer growth, pointer-range copies and fills all go through short opaque names such as bzs, bzf, bzn, bzm, dry, cbt and cgk. Reviewing or debugging any of these paths means looking up what each name does first. I want every call site here to use a name that says what the helper does, with behaviour exactly as it is now, so the bounds checks and buffer-ownership logic can be read directly. The same naming should match across the other files in Module1.

Right now this part of Module1 calls short opaque helpers at the points that matter most. The iterator seek and dereference checks call bzs to get the owning container, then compare the element pointer at +4 against the container's range: +12 is the first element and +16 is the end. ReleaseBuffer, the buffer-replace path, ResetBufferedFile and ResetWriteBuffer free memory through dry. The write-position and write-bytes paths call cbt when they run past the capacity at +24. LocateInsertionPoint and CopyRangeMoved call bzf and bzn, FillCount calls bzm, and SortIntRange calls cgk. The logic is fine, but none of these names says what it does.

The plan is to give each call site a descriptive name that matches what the callee does. bzs becomes GetContainer, dry becomes ReleaseBlock, cbt becomes GrowWriteBuffer and bzm becomes FillPtrRange. cgk becomes DestroyInts, because it takes a first/last int range plus the allocator at +8. bzf and bzn are both a copy of a pointer range through an allocator, so both become CopyPtrRangeAllocated. It is still unclear why an int destroy sits behind a method called SortIntRange. I will leave that wrapper's name alone and revisit it separately.

Merging bzf and bzn into one callee means the allocator argument needs one type. CopyPtrRangeAllocated takes a VectorAllocator*. In LocateInsertionPoint the pointer at b + 8 is now cast to VectorAllocator* instead of AllocatorBase*. In CopyRangeMoved the incoming AllocatorBase* _Al is reinterpreted the same way. I could keep both old entry points so the signatures stay untouched, but two names for one operation is what made this hard to follow. These are raw pointer reinterpretations with no arithmetic, so the call should receive the same address. I still need to confirm that the two old entry points really were the same routine before I collapse them. DestroyRange in another file moves to FreePtrRange with the same VectorAllocator* cast, which is consistent with this.

Edge cases to keep exactly as they are: the end-position test in the seek check stays inclusive, using > against +16 and < against +12. Dereference and advance still reject anything >= +16. ReleaseBuffer and the two Reset functions free only non-null pointers. The replace path still skips freeing when the new pointer equals the current one. The grow paths still retry SetWritePosition or WriteBytes only when growth reports true. The comments around those grow paths still mention cbt by its old name, so they need a look afterwards to stay accurate.

Beyond this file, every renamed callee needs a matching declaration or definition under the new name. That covers GetContainer, ReleaseBlock, GrowWriteBuffer, FillPtrRange, DestroyInts and CopyPtrRangeAllocated. The other Module1 files are being renamed in the same pass: UninitCopyInts, SwapStreams, LogError, GetStreamBuffer and the new DllImport block. Any remaining callers of the old short names elsewhere in the project probably need updating too, or the build breaks. I will grep for each old identifier before finishing.

Since behaviour should not change, tests should pin down the existing semantics. Seeking an iterator exactly to the end is accepted, while one step past the end or before the first element reaches _invalid_parameter_noinfo. Dereferencing at the end position is rejected. Replacing a buffer with the same pointer leaves it intact, and replacing it with a different one frees the old block once. Writing past capacity grows the buffer and the retried write lands correctly. A range copy through CopyRangeMoved and through LocateInsertionPoint returns the same destination end pointer as before.